The recorder controller no longer matches the reworked HTTP protocol layer and the shared recorder session helpers. Its firmware-update form, its setup-login request and its logout-on-failure calls all still use the older request API and pass raw integer IPv4 addresses. It also asks the pre-update device-info query to identify the target as a host, not as a recorder. The controller should build again, send the same firmware form, login, load and logout requests to the same recorder as before, and identify the device as a recorder so the update path treats it correctly.

The firmware update path in this controller first validates the upload file. It then calls DeviceCtrl.GetInfo with SystemAdmin.eSaDeviceKinds.Host, a 60000 ms timeout and the model name, and fails if that is not a success. The target is a recorder, so tagging the query as Host looks wrong. It probably picks the wrong info handling for this class of device. I'll pass eSaDeviceKinds.Recorder and leave every other argument as it is.

The rest of the work is catching up with the protocol layer. The form builder fills httpContents with an AUTH marker, USER, a masked PASSVIEW, the encrypted PASS, the firmware FILE part and HTML=INIT. It uses ContentType.Default, ContentType.FileStream and EncryptType.None. The post uses PostType.FormData. The protocol class I now build against names these ContentType.STRING, ContentType.FILE, EncryptType.NONE and PostType.MULTIPART_FORMDATA. I'm only renaming here. The parts keep their order, keys, values and no-encryption setting, and FILE stays the only file part. HttpPostFileDirect still gets the same CGI name, file name, StreamOrString response type and null trailing argument.

The setup-login routine builds its ProtocolHttp from the integer nIPv4Addr, with the send timeout third and the credentials after it. The new constructor takes an IPAddress first, then port, user, password, with the timeout last. I'll turn the integer into bytes with Network.IntIPv4AddrToByteArry (the spelling is unclear, but that is the helper's name) and wrap them in an IPAddress. For HTTPS, HostAddressHttps is built by ConvertIp.ToString over ConvertIp.ToByteArray. I'll switch that to the same Network helper so the plain and HTTPS addresses come from one conversion. The main edge case is byte order. If the new helper orders the octets differently from the old conversion, requests go to the wrong host without any error. I still need to check that before trusting the rest.

The base RecCtrl.Logout now takes an IPAddress and returns success at once when the UID is empty or the address is null. Both early-logout sites here, the failed setup.cgi GET and the non-OK SETUPSTAT, will pass an IPAddress built the same way. HttpGet now returns its status and body through out parameters, not ref, at both the setup.cgi call and the load-CGI call. strResponseData is still cleared to string.Empty before the second GET. With out semantics it is simply overwritten. The branch that treats HTTP 204 as not an error still reads nHttpStatus after the call. That still works because the out parameter is always assigned.

I considered keeping integer-address overloads to avoid touching these call sites. I'm not doing that. The base class and the camera controller already work in IPAddress, and a second path for the same address invites the two to drift. Converting once at the start of the routine would be tidier. But the integer is still what arrives in objs and what the rest of the method uses, so I convert at each call and keep the change small. Other recorder files probably hit the same renames and still need a look. The camera side is changing its own GetSetdata and HttpPost calls in parallel.

Tests should check three things. First, the firmware path queries device info with the Recorder kind. Second, the multipart form holds the six parts in the same order, with FILE carrying only the bare file name. Third, a known integer address such as one with distinct octets ends up as the same dotted address in the IPAddress and in HostAddressHttps. They should also check that a 204 from setup.cgi does not trigger a logout, and that a non-OK SETUPSTAT logs out the same UID on the same host before returning the error.